The parameters dialog accepts a sensor's echo of a written value even when one of its two bytes is wrong. This affects the visual alarm ranges source, the maximum attenuation value and the maximum attenuation mode. The write is then treated as successful: no message appears, and the cached value is updated as though the sensor had taken it. Any mismatch in the echo should count as a failed write and show the usual error message to the user. This matters because a silently mismatched echo leaves the app's idea of the sensor's configuration wrong.

In the parameters form, the write paths for register 111/0 (visual alarm ranges source), 18/0 (max attenuation value) and 18/1 (max attenuation mode) work the same way. Each sends four bytes through usbManager.WriteAndRead, reads a two-byte echo, and throws IOException only when both result[0] and result[1] differ from the bytes written. The code comments even say so: an echo with only one byte wrong is accepted. For the source, the cached source is updated anyway. For the attenuation value, the cache is set from the decoded echo, which then holds a value the user never chose.

The cause is the condition itself. It joins the two byte comparisons with && where it should use ||. The fix is to make either differing byte a mismatch in all three places and to rewrite the comments to match. I keep the existing throw of IOException so that whatever already turns that exception into the user-facing message keeps doing so. I still need to look at what catches it to be sure the cache is left alone on that path. I do not want a new error route; the dialog's current handling of a failed write is the behaviour I want.

The harder part is testing. The simulated sensor always echoes correctly, so I need something between the program and the sensor that can spoil one byte. My plan is a small proxy built on socat. It creates a pty pair, links one end to a free /dev/ttyUSB name from 50 upward, and uses two threads to copy bytes both ways. The forward thread keeps the last four bytes sent. When they start with the target command and sub and the value is not FF FF, it arms a flag. Because the all-FF value is used for reads, a read does not trigger it. The return thread clears the flag with Interlocked.Exchange, then flips the low bit of the first byte that comes back after the flag is armed. Only one echo byte changes, which is exactly the case the old && test let through.

The test class needs its own Sensor and its own UsbManager on the proxy port, so it does not disturb the shared fixture. To reuse the helpers in the existing parameters test class, I make WaitUntil, Find, Click and CloseMessageBox internal instead of private. The test is a theory over 0x6F/0x00, 0x12/0x00 and 0x12/0x01. For each register it changes the matching control: the source combo box to TempD2, the attenuation spin box to 70, or the attenuation mode to LastValidValue. It then arms CloseMessageBox, clicks ApplyButton, and asserts that a message box appeared.

There are edge cases. A port number could already be in use, so I skip existing device files. The reading threads must end cleanly when socat is killed, which is why I treat an IOException on read as end of stream. The test sets AutoApply and Cali to false in its state.

This also shows that the existing fixture's Dispose should reset the shared preferences AutoApply and Cali to false. Those preferences are saved and seen by other tests, and a leftover true value could make the dialog behave differently in unrelated tests.